Attack handling is one very large method whose nested helpers read and write its local variables (damage, knockback bonus, buffs to attach, the after-damage callback, the combat-log flag, the crit calculation). This makes it hard to follow, test or change any one stage without affecting the others. I want the processing, resolution and animation stages to live on their own, with the attack's shared values handed to them explicitly. Melee, beam, missile, charge and direct hits must still play and resolve as they do now.

Right now HandleAttack decides which presentation to use: a missile for ranged attacks with a special location, a charge when ChargeAttack is set and Distance is over 1.9, or a melee lunge or beam otherwise. It then calls local functions. Those functions close over the method's locals and share them implicitly: PreActionPhase, DamageToBeDone, BonusDistanceToKB, AttachTheseToTarget, CallThisAfterDamage, CombatLogCreated and CalculateCrit. Every stage reaches into the same captured scope, so the three concerns cannot be separated.

My plan is to move the bodies into three nested step classes that all hang off one per-attack state object. Each call site keeps its short local wrapper (CheckForStatusIncreasesBasedOnTiles, PlayCoolMeleeAnimation, PlayBeamAnimation, PlayMissileAnimation, ChargeAttack, DealRawDamageToCharacters). Each wrapper builds a fresh run from the current locals and forwards to the right step. I keep the wrappers instead of rewriting every caller because the branching in HandleAttack stays readable that way.

The catch is that a run is a snapshot taken when the step starts. Changes made inside one run do not flow back into the locals. So anything that has to carry over must stay in one run. The melee path is the clear case: the lunge and the delayed ApplyAttackResults must use the same run, and the damage must land after GlobalVariables.MeleeAttackDuration. In the ranged branch, when the missile case does not apply, the hit should resolve right away through the raw-damage path, with the tile-based status check as its continuation. A missing CalculateCrit should fall back to returning the damage unchanged.

Other parts need to move as well. The after-action coroutine becomes an AttackManager method that takes the attack, damage and knockback bonus, and the comment about the bleed spread must point at it. GrowAndShrinkBeam's signature changes to match the new beam shot.

Tests should pin down four things:
- a melee hit applies its damage once, after the lunge delay;
- the non-missile ranged case resolves the hit immediately;
- knockback, crit damage and the combat-log flag come out the same as before;
- queued after-actions still run before the turn continues.